In this report, the manual-add action opens the selection dialog preset with a default type and mode taken from the clicked item's LockID, not with that item's time range. It should open with the item's start and end, as the other reports' add dialogs do, so users can add records for the interval they clicked.

AddManual currently builds frmREPSelect by passing FmtDoklad.r026_GetDefaultTYP and r026_GetDefaultMODE of docl.LockID as the third and fourth arguments. In the document-add dialogs those positions carry the date interval. The document-add paths use rXXX.ColumnParamStart/End and rUNK.DateFrom/DateTo, and another report passes REPTools.GetActivColor/GetActivType. So each report decodes the LockID with its own helper, and this one decodes the wrong thing. I plan to decode the interval once, through ReportTools.MakeDateFromId and ReportTools.MakeDateToFromId, and use that pair at every place that needs it. That covers this call, the dialog calls in the other reports, and the start/end locals in CTDDelete, PredmetneEvents, PredmetneDelete, N_MD100PORUSENIAdd, N_info, N_PORUSENISelect and the UserDeleteAetrAutoMsg call. Adding one more local decoder would keep the per-report drift going.

The risky edge is the end bound. I need to check that MakeDateToFromId gives the same end value that rXXX.ColumnParamEnd and rUNK.DateTo returned, or the delete ranges will shift. I also need to check whether the FmtDoklad and REPTools helpers still have other callers. A test should pin that, for a given LockID, the dialog and the delete paths get identical start and end values.